When a file's plan fails because the options are wrong, for example separate-folder output with no folder set, fixing the options does not make the job usable again. It stays Failed with its old error. Jobs whose plan failed should be planned again when the options change, so the user can fix the setting and convert without re-adding files.

Today PlanAll replans only jobs that are Ready, Queued, or Skipped, and Skipped only when the skip came from the job's own plan (Plan.Action is Skip). A job whose plan came back as PlanAction.Error ends up Failed, and nothing returns it to planning. PlanLocked also never clears job.Error, so a stale reason would stay even after a good plan. My fix follows the Skipped rule: Failed jobs are included, but only when Plan.Action is Error. A conversion that failed while running stays Failed until the user retries it. PlanLocked clears Error when it sets the new plan, because an earlier reason no longer holds.

In the window, the button states depend on job statuses, so the option-change handler should call UpdateEnabledStates after PlanAll. Retry failed and Clear finished will then follow the new plans. The test should cover this case: SeparateFolder with no OutputFolder gives Failed. Setting the folder and calling PlanAll gives Ready with a null Error, and the run writes out/a.mp4.